The line–circle intersection result is hard to use because its fields have names like aaau, aaav and aaaw that say nothing about what they hold. There is also a second LineCircleResult with the same shape but readable names (Index, Offset, Weight), kept alongside the spline code. I want one result type whose fields carry those readable names, so callers of IntersectLineCircle can see at a glance which field is the hit count and which are the two line parameters. The intersection results must not change.

IntersectLineCircle fills a LineCircleResult. aaau holds the number of hits (0, 1 or 2), and aaav and aaaw hold line parameters where 0 is Pnt and 1 is Qnt. In one branch the code only checks whether the point lies at distance R from Cnt and reports one hit with parameter 0.0. Otherwise it solves a quadratic. A discriminant with absolute value under 1E-08 counts as a tangent: one hit, and only aaav is set. Any other negative discriminant means no hit. Otherwise there are two hits, from AngleMath.SolveQuadratic, mapped back to parameters by (root - x) / num2. The doc comment describes the fields by these opaque names, so the names alone do not say what they hold.

A second class with readable names already exists in the spline solver's file. Rather than keep two types, I will give the real result type the names Index, Offset and Weight and delete the duplicate in the spline file. Index is a slightly odd name for a hit count, but matching the existing readable class means code that already uses those names probably needs no edits. I will update the doc comment to describe the new field names.

Every reader of aaau, aaav and aaaw elsewhere needs a look and an update. This is a pure rename, so behavior stays the same. A test should cover the no-hit, tangent and two-hit cases and the single-point branch. It should check Index and the parameters, for example that a root at x=3 with Pnt.x=1 and dx=4 gives an Offset of 0.5.